When a web link's address or width is refused in the URL dialog and the user then cancels, the calling dialog's link box still changes as if OK had succeeded. A refused entry followed by Cancel should leave the link box exactly as it was.

In FormURL's OK handler, blnOkPressed is set to True before the address format and width/height checks run. When a check fails, the handler exits and the dialog stays open, but the flag is already True. Closing does not set DialogResult to OK, so callers rely on this flag. A later Cancel therefore probably looks like a successful OK to the caller, which then refreshes its txtLink box. branch.LinkTo itself is only written after the checks, so it stays empty, and only the displayed link goes wrong.

I could have Cancel reset the flag, or clear it on every early exit. Setting it once, only after all checks pass and just before the branch is initialised, is simpler and covers every failure path at once. The existing test already records twice with stillOpen that the URL dialog stays open. It needs to capture txtLink's text after the URL dialog returns, then assert that the text is still empty alongside LinkTo.